The abort-requested event in the ProfiUsb driver is declared with a large hand-written add/remove block that loops on a compare-exchange over a private backing delegate. It is hard to read and maintain for something the language already provides. The event should be declared plainly, with the same thread-safe subscribe/unsubscribe behaviour and the same notification on abort, so the driver's event code is short and conventional.

Today `AbortRequestedEvent` has custom accessors. Each one reads `mAbortRequestedEventHandler`, combines or removes the delegate with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until no other thread has swapped the field in between. The C# compiler already emits essentially this lock-free compare-exchange loop for a field-like event. So the hand-written version adds nothing except noise and the chance of a copy-paste slip. I'll replace it with a plain `public event AbortRequestedEventHandler AbortRequestedEvent;` and drop the backing field. A custom `lock` or a `[MethodImpl(Synchronized)]` accessor would be a step backwards from what the compiler gives me.

Once the backing field is gone, the raise site in the abort path has to refer to the event itself. Inside the declaring class a field-like event can be null-checked and invoked directly, so that method checks `AbortRequestedEvent != null` and invokes it with `errorCode` and `errorMessage`. That keeps the existing check-then-invoke pattern. A subscriber removed between the check and the call could in principle leave a null, and copying to a local first would close that window; it still needs a look. I also need to search the project for any other use of `mAbortRequestedEventHandler`. A test should pin down that subscribers receive the error code and message when the driver aborts, that an unsubscribed handler is not called, and that raising with no subscribers does not throw.